The state dump shows whether the pause menu is on, but not how many copies of the menu exist. If the menu gets instantiated more than once, the report looks normal and the duplicate goes unnoticed. The dump should also report the count of menu instances.

The summary builder appends one line with the camera switch label and whether the pause menu is on. It reads that flag as the activeSelf of the first child under GameScene.Loader. That only tells me the state of one object. If the pause or menu flow instantiates the menu prefab a second time, the line can read "on" or "off" and look correct while extra copies pile up. For that reason I want the count in the same line, so a reader can compare both values.

I'll walk Engine.Objects and count every GameObject named "Menu(Clone)". Going by name, not by one known parent, catches copies wherever they end up. It does depend on the prefab keeping that exact clone name. The count goes at the end of the existing line, so the text before it stays the same. A test could open and close the menu repeatedly and check that the count is still one.